When a destination's name is set or cleared after it has been added to the collection, sorting by name still uses the old key. The saved names array then disagrees with the items' current names. Sorting and saving should reflect each destination's current name.

SortByName bubble sorts the items by name using culture-sensitive CompareTo. Each swap goes through SetItem, so namesArray follows the items. But namesArray's key slots at even indices keep whatever CosName was written when the item was inserted or last set. If a caller renames a destination afterwards, or clears its name, the key in namesArray is stale. The sort then reorders stale keys, and the output pairs old names with the items. InsertItem probably generates a key when the name is null.

My fix is to refresh the keys once at the start of SortByName. For each index I take this[i].CosName and write it into namesArray[i * 2]. For a null Name I first assign a generated PdfCosString from DateTime.Now.Ticks with the index appended to its string, so keys generated in the same tick stay distinct. I prefer this to hooking every name setter, because it keeps the change in one place. It still needs a check that CompareTo handles the generated names and that saving goes through SortByName. A test should rename an item after adding it, sort, and assert that the keys in namesArray match the new names in order. A second test should clear a name and assert that it gets a unique, non-null key.